When Arabic is the chosen language, the onboarding screen appears left-to-right, and so does the sign-in page that follows it. The rest of the app is mirrored for Arabic. Both screens should lay out right-to-left whenever Arabic is selected, so the start of the app is consistent for Arabic users.

At present the OnBoarding constructor calls InitializeComponent and sets up ads, but it never looks at Settings.Language. The page therefore keeps the default left-to-right direction. When the user moves on, OnBoarding sets OnBoardingShown and replaces MainPage with a plain NavigationPage around SignIn. That page also gets no direction. AppShell already handles Arabic by setting FlowDirection before InitializeComponent, so I'm using the same pattern here: check for "ar" first, so the XAML is built right-to-left from the start.

For SignIn, I'll pass the page's own FlowDirection to the new NavigationPage. That way the choice is made once and carries forward. I won't re-read the setting there. FlowDirection is probably inherited by child pages, so SignIn and whatever it pushes should be mirrored too, but I need to confirm that. English and any other language keep the default. A test should start with Language "ar" and check that both OnBoarding and SignIn report right-to-left, and that "en" does not.